Sitecore item icons in the project tree are unreliable. Different icons that share a file name, such as the same image in different size folders, overwrite each other in the local icon cache, so items show the wrong picture. When several nodes ask for icons at once, the shared icon lookups can throw or return bad results. Failed icon downloads also seem to hold on to HTTP connections, and some failures end with no usable image. Each item should get its own correct icon, lookups should hold up under concurrent use, and any download failure should show the standard "no Sitecore icon" image.

The icon path lookup and `GetCachedIconMap` both use double-checked locking. They call `ContainsKey` on a plain dictionary outside the lock, and after the locked block they index into the dictionary again, still outside the lock. A `Dictionary` is not safe to read while another thread writes to it, so the unlocked check and the unlocked final read can race with the fill inside the lock. My fix is to take `map.Lock` and `_itemIconMapLock` around everything from the `ContainsKey` check through the final read, and return from inside the lock. The existing inner `lock` on the same object can stay, because `Monitor` is re-entrant. I could switch to `ConcurrentDictionary`, but the fill logic does more than a single add, so holding one lock for the whole operation is the smaller and clearer change. The cost is a lock on every lookup, which is cheap next to the work it guards.

The cache file name comes from `Path.GetFileName(iconUrl)`, so two icons in different folders with the same file name map to one cached file, and whichever downloads first wins. I will flatten the whole trimmed URL into the file name instead. I will strip leading slashes and backslashes and replace both kinds of separator with underscores. The existing handling for a `?` in the path still runs afterwards. Icons already cached under the old short names are simply left unused, and that is harmless.

In the `WebException` handler, the error response is never closed. Those responses probably keep pooled connections open until garbage collection, and that can stall later requests. I will read the 404 status into a local first, close `e.Response` when it is not null, and only then branch on it. After the branches inside that catch, the code probably falls out of the handler without a usable image. I will end the handler by returning the `NoSitecoreIcon.bmp` resource, so every web failure produces an image.

Tests should check that two URLs with the same file name in different folders get different cache files. They should check that concurrent lookups for the same project and path neither throw nor return inconsistent results. They should also check that a web error other than 404 returns the fallback bitmap and closes the response.